Frm_ShareHolding does not fill its cell boxes from stored data. Calling CalculateField, guj or guk with a cell key and its TextBox does nothing, because their parameters are untyped and their bodies are empty. Code that runs the guw, gux and guy TextChanged handlers directly with no arguments does not build, and user_bookID probably clashes with another declaration of the same name. The form should build, each cell should show its saved value (and, for the default lookup, its record id), and product constants should come back as integers.

Right now CalculateField, guj and guk each take two Object parameters and have empty bodies, so every caller that passes a tag id and a TextBox gets nothing back and the box stays blank. GetProductConstant takes and returns Object and gives back Nothing, which leaves any arithmetic or comparison on its result to late binding and a null. The class also declares a private user_bookID field, which probably duplicates one declared in another part of the partial class.

These helpers exist to look up a cell key's stored value and put it in a box, and FillData and FillDataDefault already do that. So I will give CalculateField and guj the signature (TagId As String, txt As TextBox) and have them call FillData. guk gets the same signature and calls FillDataDefault, which also sets the record id. Forwarding keeps a single lookup path. Copying the lookup into each helper would only let the copies drift apart. GetProductConstant becomes Integer in and Integer out and returns 0 for every id, so callers get a typed number instead of Nothing.

Some code calls guw(), gux() and guy() with no arguments, but those are TextChanged handlers that take sender and e. I will add parameterless overloads that call each handler with Nothing and EventArgs.Empty. The catch is that every handler body then runs with a Nothing sender, so I still need to check that none of them reads sender. I also need a delegate type, FillData_FIIDTL_BG_Call, with the (sender, e) shape that something in the form expects. I will delete the extra user_bookID and check that the remaining declaration has a type its callers accept.

A test should check five things. guj and CalculateField with a known key fill the box with FillData's value. guk fills both the value and the record id the way FillDataDefault does. Calling guw(), gux() and guy() directly gives the same result as the matching TextChanged event. GetProductConstant returns 0. An unknown key should behave exactly as it does in FillData.